The select-template step builds the main database path with a hard-coded Windows backslash, e.g. folder "C:\Data" plus "a.mdb" gives "C:\Data\a.mdb". The application is moving to forward-slash path building everywhere (temp folder, WDI folder, language folder, da.xml lookups), so this form needs to match. The recent-folder keys for templates and databases have also been renamed alongside the WDI one, and this form still uses the old names. The template and database pickers should keep remembering recent folders, and should flag a database change only when the chosen file really differs.

Today the form switches between a template view and a database view with two radio buttons. On load, on folder validation, on browse and on refresh, it sets the list extension to ".tpl" or ".mdb" and then reads or writes the recent-folder list for that mode through GetMRU or SetMRU, passing MRU_KEY.MRU_TEMPLATEPATH or MRU_KEY.MRU_DATABASEPATH. When the user confirms a database, the form joins cmbFile.Text, a backslash and diprop_GetSelectedItems. It compares that string to gsMainDatabaseFile and sets gbMainDBChanged and the stored path only when they differ.

There are two reasons to touch this form. First, the MRU_KEY members are being renamed to plural, mode-based names. The WDI selection form already moves from UserWDI to MRU_WDI. If the old template and database names go away, these calls stop compiling, so every GetMRU and SetMRU call in the form has to move to MRU_TEMPLATES and MRU_DATABASES. I still need to check how the keys are stored. If the enum names or values map to saved settings, renaming them could orphan users' existing recent-folder lists. That is worth a look in the MRU module, but it is outside this form.

Second, path building across the project is moving to forward slashes. AppGeneral now builds gsTempFldrPath, gsWDI_XMLFldrpath, gsFldrLanguages, gsTempDatabaseFile and the da.xml path with "/". frmAbout and frmSeriesMapping do the same. The join in this form is the last hard-coded backslash I know of on the database path, so I am switching it to "/" too. Windows file APIs accept forward slashes, so existing Windows behaviour should hold, and the code stops assuming the separator. I considered Path.Combine, which the code never uses. Everything else in the project concatenates strings, though, and using one style keeps the stored value predictable for later comparisons. I am keeping the concatenation.

The change-detection test needs care. It is a plain string inequality, and both sides of it change together, so the value written to gsMainDatabaseFile is exactly the value compared next time. If gsMainDatabaseFile was set earlier with a backslash, for example by older code or loaded from saved state, the first comparison after this change will see a difference. It will then raise gbMainDBChanged once, even though the file is the same. I should check where else gsMainDatabaseFile is assigned, so that every writer uses the same separator. Another edge case is cmbFile.Text already ending in a separator, which produces a doubled slash. Windows tolerates that, but the doubled slash also defeats the equality check against a clean path. The explanatory comment above the check still describes the backslash form, so I should update it to match the new separator.

The other branches stay as they are. The "Exit Sub" path when neither radio button is checked is unchanged. So is the behaviour when gsDAAppPath is empty, and so are the True/False flags passed to SetMRU for typed versus browsed folders.

A test should pin down three things. The template mode reads and writes the recent-folder list under the template key, and the database mode uses the database key. Selecting "a.mdb" in "C:\Data" stores "C:\Data/a.mdb" and sets gbMainDBChanged on the first selection. Picking the same file again returns True without setting gbMainDBChanged again. It would also help to assert that the stored path opens as a real file, so the mixed separators are checked end to end.